On the Item Phrases Group form (and likewise Item Group Group and Item Classification), this handler reloads the form from a freshly created, empty document. Values the user has already entered on the form are lost. The form should keep its current contents while this handler runs.

Right now the handler freezes the form and asks UdoFactoryClass.CreateDocument for a new IItemPhraseGroup with an empty key. It then calls LoadToForm on that object straight away. Because the document was never filled, LoadToForm probably pushes default or blank values back into the form fields and overwrites whatever the user typed. The fix I want is to call LoadFromForm(form) on the same UIUDOBean before LoadToForm. That way the document first picks up the form's current state and then writes it back, so the refresh keeps the user's data. The other option would be to drop the round-trip entirely. I keep it because LoadToForm probably refreshes or normalizes the form in ways the code after it depends on.

The same pattern exists in the ItemGroupGroup and ItemClassification handlers, so they need the same two-step call. A test should enter values on the form, trigger this event, and assert that the fields still hold those values afterwards. It should also check that Freeze is still released if loading throws.